When a proxy server call fails before its client object exists, the catch handler itself crashes. If creating objServerService throws, or anything earlier in the try does, the variable is still null. The catch block calls Abort on it and throws a NullReferenceException, so the real error is never logged and the caller never receives the usual "FAILED " status with exception details. Every catch block in these service classes has this problem. A failure at any point in the try should be logged and reported normally, whether or not the client was ever created.

Every method in these server classes follows one pattern. A try block builds the client in objServerService and calls through it. The catch calls objServerService.Abort(), logs the exception with WriteLog, sets stringStatus to "FAILED " with a trailing space, and fills stringResult from the exception's type, message and text. The comments say Abort is used instead of Close because closing a faulted channel throws, and that Abort leaves the state Closed so the finally block skips Close. Nothing in the catch checks whether the client exists. If the constructor throws, for example on a bad endpoint configuration, Abort runs on a null reference. That new exception escapes the catch and hides the original one, and the WriteLog call and the status and result assignments never run.

The smallest fix is a null check before Abort in each catch. I considered restructuring each method or adding a shared helper that aborts safely, but the pattern repeats across many files. A guard on one line keeps each handler readable and leaves logging, status and result codes unchanged. When the client does exist, Abort still runs just as before. The finally block also touches objServerService when it checks the state before Close, so it probably has the same problem when the client is null. I still need to look at whether its condition guards against null already.

The same edit goes into every catch block of this shape, both in this file and in the other service classes, so none is left with the unguarded call. A test should make client construction throw, for example through an invalid endpoint. It should then assert that the method returns or reports "FAILED " with the original exception's type name in stringResult[0] and that the log is written. A second test should fault an existing client and confirm Abort still runs.